Clicking the transition marker at a cut on the timeline should open that cut's transition menu, even when the playhead's line sits on the same cut. Today the marker is not reliably centred on its cut, and it does not keep to the track when it grows to show its caption. So a click just beside the cut can miss it, and users cannot choose a transition such as Dip to Black from there.

Each marker's update already works out whether it is hovered, has its menu open or is focused, and then shows or hides the caption. It does not touch the marker's width or left position at that point. As a result, the marker swaps to a wide caption without moving to stay centred on its cut. Near the start or end of the track, the wider marker can run off the track. A click a few pixels right of the cut, where the playhead line also sits, probably lands on nothing useful. I compute the expanded state once. I use it to pick the caption and a width of 98 when expanded and 16 when collapsed. Then I set Canvas.SetLeft to x minus half the width, clamped between 0 and trackWidth minus the width. The Math.Max(0, …) guard keeps the clamp valid on a track narrower than the marker.

The test in TimelineTests pins the click path. It runs after the transition has been removed, so the marker is bare. It waits for the TransitionMarkers canvas to be visible and sized. It then sends a real headless mouse down and up at 2·PixelsPerSecond + 5, y 11, translated to the window. It waits for a "Dip to Black" MenuItem among the window's visual descendants, clicks it, and asserts that the first cut boundary's transition kind is DipToBlack. The test needs the Avalonia, Avalonia.Headless and Avalonia.VisualTree usings.